The gallery view model no longer fits the shared gallery types it uses. It still refers to the all-photos album, the gallery item kinds (album item, date header) and the continuous-shooting container head under names that no longer exist. It reads the first update time through an extension on the server's expand data, and it imports namespaces it no longer needs, so it probably does not build. I want it brought in line with the current names and helpers. Selection, date-header handling and the selected-item count must keep working in the all-photos view, with bursts counted the way they now appear.

This view model handles list-box selection changes in the gallery. It builds a per-date count dictionary only when the current album is the all-photos one, which it detects by comparing currentShowAblumId with DefaultSystemAlbumType.AllAlbum. It adds only album items to SelectDisplayAlbumItemModelList and never date headers, checking GalleryItemType.AlbumItem and GalleryItemType.DateHead. For range selections it looks up the date header of the first selected item and clears IsTotalSelected on the first and last headers when some item with that DateText is still unselected. Its selected count skips any entry whose ContinuousType is ContinuousShootingType.ContainerHead. When it converts server file info, it computes FirstUpdateTime by calling GetFirstUpdateTime on f.expand.

The shared enums have moved on. The other view models already use ContinuousShootingType.Parent and Item, and one of them imports SyreBex.Global.Enums. In this file the all-photos album is now DefaultSystemAlbumType.Pictures, album items are GalleryItemType.Image, and date headers are GalleryItemType.Picture. That last name is unclear for a header row, but it is the member that now plays that role, so I use it and keep the comment saying headers never enter the selection. The first-update-time logic is now reached as ConvertHelper.GetFirstUpdateTime(f.expand, f.createTime). The usings for Dao.DataAccess.ReturnModels and SyreBex.Service.Managers.Push are probably dead, and I drop them.

The selected count is the one real behaviour change. ContainerHead has no counterpart in the new enum. I could map the filter onto Parent, but I don't think that is right. In the new model a burst is one cover whose members live in its ContinuousItemList, and covers demoted by ContinuousShootingHelper.Group become plain items. So the cover is probably the single tile the user actually selects. Excluding it would show a count of zero for a selected burst. I count SelectDisplayAlbumItemModelList directly and remove the comment about showing a burst as its member files. I still need to check whether anything else fills that list with burst members, which would double-count.

In the range-selection loop I call SelectItem(model, true, false) with the third argument spelled out. The single-item multiple-selection path already passes true there. Being explicit keeps the range path from depending on whatever default the signature has, and I still need to confirm that false is what that default was.

On edge cases, f.expand can be null; the Expand assignment on the same line already guards for that. The static helper must therefore accept a null expand and fall back to createTime, and I should check that before relying on it. The per-date dictionary and the date-header lookup only mean something in the Pictures view, so in other albums ts stays null as before. If the enum rename is off, the header logic silently never matches. The rest of this file and its siblings need a search for any leftover AllAlbum, AlbumItem, DateHead or ContainerHead references.

The view models hold WPF-typed fields that the Mono test run cannot load, so a test cannot drive this class directly. What it can pin down is the data this code relies on. GetFirstUpdateTime should return the expected time for a null expand and for a populated one. After ContinuousShootingHelper.Group, a burst should yield exactly one Parent, with demoted covers as Items that carry no item list. Selecting a burst cover should count as one item, and date-header rows should never be counted.